When a reel is scanned on the mounting screen, the KMOUNTING record for that scan never gets written in two of the save paths. Only a PartsLog "Mounted" row lands. That row is written even when the reel fails verification, such as a wrong part number in reload mode. So the mounting history loses its op/qa pass/fail rows, and refused reels show up in the parts log as mounted. Every scan on these paths should record its KMOUNTING row, and a reel should be logged as Mounted only when it actually passes.

In both affected branches, `query` is first set to the KMOUNTING insert: the qa-only row with quantity 0 in one, and the op row with `@quantity` in the other. The very next statement assigns the PartsLog insert to `query` again and overwrites it. The command therefore runs only the PartsLog insert. The KMOUNTING text, with its `'op-' & pass` or `'qa-' & pass` marker, is discarded, and the Mounted entry is written whatever the outcome of the check.

The fix is to keep the KMOUNTING insert and append the PartsLog insert to the same batch, as the neighbouring branch already does by concatenating two INSERTs in one string. The append should happen only when `status` is true, which I take to be the pass result that `pass` is built from. I prefer this to issuing a second command because it keeps the current single-execute flow and the shared parameter set. The `@logdesc`, `@logline` and `@logmodel` values are still read from `mountingForm` on every call. When the PartsLog text is left out they probably just go unused in the batch, but I want to confirm that SqlClient accepts unused parameters here. Those values come from the form's default instance, so that instance must already hold the current part, line and revision. The other branch, which writes both op and qa rows, gets no PartsLog insert, and I am leaving it as it is.

A test should pin down two cases. First, a matching reel in normal mode leaves exactly one KMOUNTING `op-pass` row and one PartsLog Mounted row. Second, a wrong reel in reload mode leaves one `op-fail` KMOUNTING row and zero PartsLog Mounted rows for that serial, with the relay and the failverification flow unaffected.